In the record scene, pressing the move or rotation pads near their edges can select the "Dno" floor, because it sits between the pads on screen. A pad touch should never pick the floor. The floor must still sit in front of the hanging record so a large fish doesn't cover it.

The scene setup creates "Dno" with Bryla at z -13 and size 4 × 0.2 × 4. The comment says it sits between the pads. Its on-screen footprint reaches into the area where the move and rotation pads take touches, so a touch near a pad's corner can land on it. I'd rather move the object than add special cases to touch picking. The comment already says placement is how the scene avoids overlaps. So I move Dno to z -11 and cut its depth to 2, which puts it above the pads on screen and still in front of the hanging record. The width stays 4. I update the comment to give both reasons.

The test should hit the worst case. It holds moveTouchPad at -0.99 0.99 and releases, holds rotateTouchPad at 0.99 -0.99 for 0.2 s and releases, then waits two frames. After that, the Ekran audio must not be playing, which is probably the selection feedback. Dno's rotation must still be identity and its localScale.x still 4. The existing "tap Dno" steps then show the floor can still be picked on purpose.